Sub-level buttons that are reused raise the level click event more than once per click, once for every time the slot has been activated. A single click on a sub-level button should raise the level click exactly once, however many times its slot has been reused. Otherwise listeners run duplicate work, such as loading a level several times.

Right now AddLevel activates a slot from _listSubLevels and subscribes a fresh lambda to its onButtonClick on every call. Nothing ever unsubscribes it, and a new lambda instance cannot be removed later anyway. Slots are reused, so each reactivation stacks another handler, and one click fires onLevelButtonClick once per past activation. The guard that skips a click on the level that is already current (p_id equal to _currentLevelId) sits inside each lambda. It only stops the no-op case, not the duplicates.

I'm moving the body into a named instance method. I unsubscribe it, then subscribe it, when a slot is activated. Removing a delegate that isn't subscribed does nothing, so this works for both first-time and reused slots. It also avoids having to track down whatever code deactivates slots. I'm keeping the current-level guard unchanged.

Tests should activate the same slot several times, click once, and assert onLevelButtonClick fires exactly once. They should also check that clicking the current level raises nothing.